The transaction line viewer contract asks every enquiry info class to supply a long list of line details: descriptions, line numbers, audit numbers, dates, product, staff and labour fields. The viewer only needs to find the line and its parent transaction and to label the transaction type. Each class therefore carries many unrelated mappings that break whenever a field changes. The contract should be narrowed to those identifying members so any enquiry line can open in the viewer with little effort. A simple lookup class should also present its Id, Code and Description as a standard lookup.

Today ITransactionLineViewerInfo requires members such as LineNumber and Description. In the cashbook enquiry class those are met by the LineNumber and Description properties. The stock and timesheet enquiry classes map even more: TransactionNumber or TransactionNo, TransactionDate, AuditNo, HasDocument, product and unit-of-measure fields, staff and labour fields, and LineTypeId through TimeSheetLineType. Meanwhile the members the viewer actually needs to locate a record aren't part of the contract. In the cashbook class, Id is the line key, and TransactionId is the header key the comments say should open the whole cashbook transaction. TransactionTypeName is worked out on each read from the constant Cashbook type.

I'm reshaping the interface around three members: TransactionLineId, TransactionId and TransactionTypeName. The cashbook class maps its overridden Id to TransactionLineId, and TransactionId and TransactionTypeName map directly. Mapping Id is better than adding a separate line-key property, because Id already holds the line key and a second property would just repeat it. Every other former member loses its Implements clause but stays as a plain public property, so other callers keep working. LineNumber is the tricky one. Its doc comment says it is shared by ITransactionLineViewerInfo and, through IEnquiryDetail_LineNumber, by IEnquiryDetail, so that comment needs rewording. I also need to confirm that the IEnquiryDetail link still holds.

The other implementers need the same treatment, and any viewer code that reads the removed members through the interface has to be found and fixed. Each implementer also still needs TransactionId and TransactionTypeName wherever it lacks them, which needs a look. Separately, a lookup class gets its Id, Code and Description mapped to ILookupInfo. Its class header probably has to declare that interface. A test should cast a cashbook enquiry row to ITransactionLineViewerInfo and check three things: TransactionLineId equals Id, TransactionId is the header key rather than the line key, and TransactionTypeName is the friendly form of the Cashbook type.